The distribution list wrapper no longer satisfies the item interface it is meant to implement, so the project does not build against it, and there is no way to manage a list's members. Callers need to add and remove a single recipient or a whole recipients collection, and to read a member by index, with each call going to the underlying Outlook object. The other item members the interface now expects must exist so the class compiles, even if they are not yet functional. This matters because distribution lists are of little use if their membership can't be changed.

The class today holds cached values such as Companies, ConversationTopic and LastModificationTime. It reaches the live Outlook object only for a few operations, such as PrintOut and Save, through ComInstance.InvokeComObjectMethod, and only after checking that ComInstance is not null. The item interface it implements has grown: it now also expects Actions, Conflicts, Copy, FormDescription, GetConversation, GetInspector, ItemProperties, Links, MAPIOBJECT, Move, PropertyAccessor and UserProperties. The list-specific interface probably expects AddMember, AddMembers, GetMember, RemoveMember and RemoveMembers. Until those exist, the class does not compile.

For the generic item members, I follow what the task and document wrappers are doing in step: each is declared and throws NotImplementedException. Those wrappers have no cached state or supporting types for these members yet, and pretending otherwise with empty results would hide the gap. Throwing makes the missing support obvious to callers. Getting the interface satisfied across all item wrappers is the first concern.

Membership is the part worth doing properly now, and it fits the existing pattern of forwarding to the live object. For AddMember and RemoveMember I pass Recipient.Instance to the method of the same name. A recipient built from a name alone has no live object, so there is nothing meaningful to hand Outlook. In that case the call does nothing, which matches how the class already behaves when ComInstance is null. A null recipient is treated the same way.

AddMembers and RemoveMembers take an IRecipients. I could loop over the collection and call AddMember for each entry. However, Outlook's own method expects a Recipients collection object, and an arbitrary IRecipients implementation carries no live collection. So I cast to CydeTro.Recipients and forward recipientList.ComInstance.Instance only when the cast succeeds and that wrapper has a ComInstance. Otherwise the call is a no-op. This keeps the operation a single call to Outlook rather than many, and leaves any partial-failure behaviour to Outlook itself.

GetMember forwards the index unchanged. Whether the index is 0- or 1-based is left to the live object; I don't translate it. When Outlook returns something, I wrap it in a new Recipient and assign ComInstance. Assigning ComInstance is what copies the live values into the wrapper, the same approach the task wrapper's Assign uses for the TaskItem it returns. With no ComInstance, or a null result, GetMember returns null rather than throwing.

Tests should pin down the following:
- Each membership method is a silent no-op on an item with no ComInstance.
- GetMember returns null in that case.
- A recipient without an Instance is never forwarded to AddMember or RemoveMember.
- An IRecipients that is not a CydeTro.Recipients, or one without a live object, is ignored by AddMembers and RemoveMembers.
- With a live object attached, GetMember returns a Recipient whose ComInstance is the returned object.
- Every stub member throws NotImplementedException, so no caller mistakes a stub for real support.